OLE DB connections cannot do several things that the other connection kinds can. They cannot run a statement that returns no rows, and they cannot list a database's tables, views or columns, either all of them or for one schema and table. They also cannot count the rows of a table. Code that works on any connection needs these operations, so OLE DB sources are left out or fail at runtime. OLE DB should support the same operations as ODBC. Import procedures cannot work over OLE DB, and asking for one should fail with a clear message.

The OLE DB connection class today handles data reads and builds a schema table through `OleDbConnection`. It has none of the other operations that shared code now calls on a connection. These are `ExecuteNonQuery`, the column and table schema lookups, `getTableSize`, and the two import-procedure hooks. The ODBC class gets `ExecuteNonQuery` and the procedure hooks at the same time. The new IFS Applications class forwards every one of these calls to an ODBC connection. So the base connection probably declares these members abstract or virtual, and the OLE DB class has to supply its own versions.

I follow the pattern the class already uses. Each method opens a fresh `OleDbConnection` inside a `using` block and applies `TimeOut` as the command timeout wherever a command runs.

For the schema lookups I use `GetSchema` with restriction arrays. The restriction order is catalog, schema, table. In `GetColumnsSchema` an empty or null schema or table becomes null, so that level stays open. `GetSolverenColumnShema` takes no restrictions at all. `GetSolverenTableShema` restricts on `DefaultSchema` and on the existing `TABLE` or `VIEW` constant, chosen by `showTables`.

`getTableSize` builds a `SELECT Count(*)` wrapped in `LeftIdentifier` and `RightIdentifier`. It prefixes the schema only when `DefaultSchema` is empty and a schema was passed. It converts the scalar with `Convert.ToInt32`.

Import procedures run through SqlClient with table-valued parameters, as the store utility does. OLE DB cannot take part in that. I could try an `OleDbCommand` version, but the callers pass a `SqlCommand`, so that would not fit. Instead both hooks throw `NotSupportedException` with the same message the ODBC class uses: "Import procedures only work with MSSQL connections!". Users then see one consistent error whichever non-MSSQL connection they picked.

Other connection classes probably need the same members, and I still have to check them. Tests should cover these points:
- `ExecuteNonQuery` really changes data.
- `GetColumnsSchema` with empty arguments returns all columns.
- With a schema and table given, it returns only that table's columns.
- The table list honours `showTables` and `DefaultSchema`.
- `getTableSize` returns the right count both with and without a schema prefix.
- Both procedure hooks throw with the expected message.